Native allocations in the view models use hard-coded byte counts (344 for MainDataModel, 160 for KromeSampleImage, 32 for WideString, 24 and 32 for the emphasis filter structs), and the address limit is duplicated as a literal. If a native struct's layout changes, these numbers silently go stale and memory gets corrupted. The sizes and the limit should follow the actual definitions.

Right now MainWindowViewModel allocates MainDataModel with Module1.@new(344UL), and its import path allocates a KromeSampleImage with @new(160UL), zeroes it with Module1.Clear(image, 160) and, on failure, frees it with delete(image, 160UL). Each literal is only correct as long as it matches the struct. If one drifts, we under-allocate or pass the wrong size to Clear or delete. I replace each one with sizeof of the matching type, so the allocation, clear and free all come from one definition. I could add named constants instead, but those would still be numbers kept by hand, so sizeof is the better choice.

The same pairing has to hold wherever these objects are freed. That covers the KromeSampleImage dispose, the MainDataModel free, WideString.From/Delete and the emphasis filter view model. The address limit also moves from 0xFFFFFB and 16777211 to Module1.AddressLimit, and GetNextAddress needs to clamp against Model.AddressLimit. A test should check that the sizeof values equal the old constants, so the current layout is unchanged, and that clamping still stops at the limit.